The form's background polling thread refreshes real-time data and heat numbers by touching form controls from a worker thread. This is a cross-thread UI access, and it can throw or corrupt the display. The refresh should run safely on the UI thread while still polling every ten seconds.

Right now StartUpThread creates _getDataThread, which runs GetDataThread. Inside its try block, that loop calls GetRealData and GetCVTHeatno directly and then sleeps for 10000 ms. The comment on the thread admits the problem: those methods touch form controls without going through Invoke. WinForms controls belong to the thread that created their handles. Touching them from the worker probably raises InvalidOperationException, which the bare catch swallows, or it leaves the UI in an inconsistent state.

My plan is to wrap both calls in a single this.Invoke with a MethodInvoker, so they run together on the UI thread. The Sleep stays on the worker thread so the UI is never blocked during the wait. I use Invoke rather than BeginInvoke so a slow fetch can't pile up queued calls. I also guard the call with IsHandleCreated, because Invoke throws if the handle doesn't exist yet or the form is being torn down. There is still a race during disposal, and the existing catch absorbs it. One downside is that any slow data fetch inside these methods now runs on the UI thread and may freeze the form briefly. That is worth a look later. Once the call is wrapped, the old comment is wrong and needs updating.